When the care-registration POST to MIRERIX returns nothing, the task still gets a migration record with id -1 and is flagged as migrated. It is never retried and the data is silently lost. A failed post should leave the task unmarked so a later run picks it up again.

Right now the method posts the CareRegisterToSave to Resources.UriCareRegistration and turns a null CareRegisterSaved into -1. It then calls NuevoRegistroMigracion with that -1 and calls MarcarComoMigrado regardless of the result. The -1 lands in TablaMigracion as if it were a real destination id, and the migrated mark probably keeps the task out of later selections. So one failed call loses the task for good.

The smallest fix is to put both writes behind a non-null check on respuesta and still return res, so callers keep getting -1 on failure. I am not throwing, because callers probably rely on the -1 convention. That should be checked. An exception inside the Task.Run/Wait is a different path and I am leaving it alone. A test should cover two cases: a null response writes no record, leaves the task unmarked and returns -1; a real response writes both and returns its Id.